The IXTATIX.BusinessObject sources import namespaces they no longer use, or that the build should not depend on. Examples are IXTATIX.WebLib, AliOssHelper, com.quanezo.common and WholeSale.BizObj. This ties the business layer to web and third-party assemblies it may not need. The goal is for these files to compile without those stale imports.

This file opens with a set of using directives in IXTATIX.BusinessObject. Several of them are AliOssHelper, com.quanezo.common, IXTATIX.WebLib, IXTATIX.WebLib.Model and WholeSale.BizObj. They probably no longer back any type the file uses. Unused imports keep the project looking dependent on those assemblies. That makes it harder to drop references to the web library and the OSS helper, and if a namespace's assembly goes away the file fails to compile. The same stale imports show up across many other BusinessObject files. So I am cleaning them all together rather than suppressing warnings or adding stub namespaces to satisfy them.

I keep the imports the file still uses: System, System.Data, System.Windows.Forms, the System.Net, System.Web, System.Security and compression namespaces, IXTATIX.Common, IXTATIX.DBDAL, IXTATIX.Entity, IXTATIX.Plugin, SharpZipLib and the StringObject alias. The edge case is an extension method or a type that resolves only through one of the dropped namespaces. A full build has to pin that down, and any such symbol needs its namespace kept or fully qualified. Whether the project references themselves can go still needs a look.